Spreadsheets (.xlsx) are not read into the index today, so their contents cannot be found by search. We want each sheet to come out as its own section, carrying the sheet's name, with the rows written as a readable table.

The parser already turns other formats into sections, and this test file exercises that through ParseAsync with a file name and bytes. A workbook needs to become something the chunker can handle. I plan to emit one section per worksheet with SheetName set, and to write the used range as a markdown-style table. The first row is the header, followed by a separator with --- per column between pipes, then one line per row, each line ending in a newline. Keeping one line per row means a row never gets split across lines. That only holds if line breaks inside a cell are flattened to spaces, so "lives on\nMadagascar" must become "lives on Madagascar".

One alternative is to join all sheets into a single section. I am against it because the sheet name is useful context and gives a natural boundary for chunks. Pipes inside a cell and empty or unused sheets still need a look. For the test I build a small workbook with ClosedXML in memory and assert that there is exactly one section, that it carries the name "Animals", and that the text matches exactly.